Several public parameter names on float4x4 are wrong. The orthographic and perspective projection factories expose names like zNearfloatPlane, zFarfloatPlane, nearfloatPlaneDistance and farfloatPlaneDistance, which have a stray "float" in the middle. The Pack overloads that convert from double4x4 call their matrix argument "vector". These names show up in IntelliSense and documentation, and they become part of the API for anyone using named arguments. They should read zNearPlane, zFarPlane, nearPlaneDistance and farPlaneDistance, matching System.Numerics.Matrix4x4. The matrix argument should be called "matrix", consistent with the other matrix types.

The projection factories on float4x4 are CreateOrthographic, CreateOrthographicLeftHanded, the two OffCenter orthographic variants, CreatePerspective and its LeftHanded form, the two FieldOfView variants, and the two OffCenter perspective variants. Each one is a thin wrapper that forwards its arguments to the Matrix4x4 method of the same name and wraps the result. Their behaviour is fine. The problem is purely in naming: the near and far parameters carry an embedded "float", as in zNearfloatPlane and nearfloatPlaneDistance. The matching param tags in the XML docs use the same broken names.

I can't tell where "float" got in. The names should match the System.Numerics originals: zNearPlane and zFarPlane for the orthographic family, nearPlaneDistance and farPlaneDistance for the perspective family. Matching them means users moving from Matrix4x4 can keep their named arguments unchanged.

The Pack overloads have a related problem. Both the converter-taking overload and the plain-cast overload name their double4x4 argument "vector", which is misleading on a matrix type. The sibling double3x2 has the same issue in its Unpack overloads, where the float3x2 argument is also called "vector". I'm renaming all of these to "matrix" in the same pass so the matrix types stay consistent. The span-based Pack overloads already use source and destination, so they need nothing.

A find-and-replace of "float" would obviously damage the types and casts, so I'm working through each signature by hand. For every method I update the parameter list, the forwarded call, and the param doc tag together. If the doc tag and the signature disagree, the compiler gives a doc warning. If a forwarded name is left stale, the build fails, which helps catch any I miss. Inside Pack, the explicit generic arguments to MatrixPack.Pack stay as they are, and so does the lambda that casts each double to float. Only the identifier changes.

The edge case to keep in mind is that renaming a public parameter is source-breaking for callers that use named arguments, for example nearfloatPlaneDistance: 0.1f. Binary compatibility is unaffected, because parameter names are not part of the method signature at the IL call site. Given how obviously wrong the old names are, I think that break is acceptable, but it's worth mentioning in release notes. I still need to search the rest of the project for named-argument call sites using the old spellings. The other matrix types (double4x4, the 3x2 variants, and any generated siblings) probably have the same pattern and need a look. If some of these files come from a template, the template has to be fixed too, otherwise the bad names will return on the next regeneration.

There is no behavioural change to test. What's useful is a reflection-based test that enumerates the public static methods on the matrix types and asserts that no parameter name contains "float" or "double" as an embedded token. A second assertion should require the near and far parameters of the Create* projection methods to match the names on Matrix4x4. That pins the API surface so regressions like this one are caught. A small check that Pack still equals an elementwise cast of a sample double4x4, using the named argument matrix:, would also confirm the rename compiles for callers.